The backing fields in DestinationPhotos have names that don't match their properties. Image is backed by diff, ImageID by id, DestinationID by Uid, Title by myProperty and IsMain by istheme. This makes the class confusing to read and maintain. Each field should be named after the property it serves, with the public surface unchanged.

DestinationPhotos is a plain data holder with five string properties, each backed by a private field. Several field names suggest the wrong thing. Uid reads like a user id but holds the destination id. istheme holds IsMain. myProperty is a placeholder. diff holds the image, and a doc comment exists only to explain that. None of this changes behaviour, but anyone touching the class has to map the names in their head. I'm renaming each field to the camel-case form of its property: image, imageID, destinationID, title and isMain. The comment on Image then names image. I'm leaving the property names, types and accessors alone, so callers and serialization see the same shape.

The fields are private, so nothing outside the class should reference them. A build will confirm that. This fits alongside the nearby renames of variables like l and c and of SaveFile to LoadImage. No test is needed beyond checking that the properties still round-trip their values.